Several small helpers in Module1 recover a managed object from a native struct's m_handle through a GCHandle. Each one casts handle.Target into a local variable named target and then returns that variable on the next line. The local adds nothing. It makes a group of near-identical helpers noisier to read and review. I'd like these helpers tidied so each returns the cast result directly. Behaviour must stay exactly the same: the same types, the same casts, and the same exceptions on a bad handle or a wrong-type target.

Each of these accessors does the same three things. It wraps a->m_handle in an IntPtr, converts that to a GCHandle with an explicit cast, and casts handle.Target to the expected type. The ones I'm touching are the PragueMessageDispatcher getter, the Action<AlertBlocker> and AlertBlocker getters, the Action<StorageDeviceEvents> and StorageDeviceEvents getters, and the string getter. Each stores the cast in a local named target and returns it right away. Nothing else reads that local, so it is pure noise. The helpers differ only in their types, and the extra two-line pattern makes that harder to see.

The change is to return the cast expression directly. I considered going further: folding the IntPtr and GCHandle locals into one expression, or pulling all of these into a single generic helper that takes a handle value and returns a T. A generic would be a larger change. These methods take pointers to different native struct types, such as nq* and nt*, and callers probably depend on the exact signatures. Some methods also carry attributes like SecuritySafeCritical that I don't want to shuffle around. So I'm keeping the scope narrow: drop the redundant local and leave the T and handle locals as they are.

Edge cases are unchanged because the expressions are identical. The explicit IntPtr-to-GCHandle conversion still throws if the handle value is zero. A target of the wrong type still throws InvalidCastException from the same cast. A null target still yields null for these reference types, including string. The ordering of the handle conversion and the Target read is the same. No other code should need to change, since the method signatures and names stay as they are. Callers are unaffected, though I'll check there is nothing reflection-based that cares about locals.

For tests, I'd pin the round trip. Allocate a GCHandle for an object, store its IntPtr in the struct's m_handle, and check that the getter returns the same instance. I'd also check that a handle to an object of the wrong type still produces InvalidCastException. A quick build to confirm it still compiles cleanly is enough beyond that.